The capacity calendar screen tests check what an add-mode save writes in two separate facts. One checks the generated code and the remarks. The other checks that the code typed into the code box lands in U_CalCode. The second fact builds its own fresh database and hard-codes its own connection string instead of using the class's shared setup. It also leaves the remarks empty, so neither fact sees a realistically filled-in calendar. I want one test that types both the calendar code and the remarks and confirms the saved row holds all three values. The teams screen tests need the same treatment.

The calendar test class has two facts today. The first loads DORBEFEN_22 through FormDispatcher and switches to add mode with menu 1282. It types "Plant calendar" into cclRmkBox, clicks item 1, and reads back concat of Code and U_CalRemarks, expecting "1 Plant calendar". The second fact, TheCodeTypedIsTheCalendarsCode, repeats the whole bootstrap itself. It calls FreshDatabase.Make with its own database name, connects the GUI API, registers events, and loads the form. Then it sets cclCodBox through the non-public SAPbouiCOM.Commands.Run "set" command and checks only U_CalCode against a connection string written out by hand. So one save fills in remarks and the other fills in the code, and neither save ever has both.

I'll fold the second fact into the first. Before clicking 1, the remaining test will also set cclCodBox to "PLANT" through the same reflective Commands.Run call. I keep that call because, as the removed comment says, the screen's handler validates the code box, and that call is what the existing test used to type into it. Then it selects concat of Code, U_CalCode and U_CalRemarks and expects "1 PLANT Plant calendar". That one assertion checks three things together: the data handler still assigns the next free code "1", the typed code is stored, and the remarks are stored. It also drops the duplicate bootstrap, the second database name and the hard-coded connection string, and the query goes through the class's Connection. Keeping two facts but routing both through the shared setup would still leave each save half-filled. The point is to show that a code and remarks entered together survive the handler.

Order matters. The remarks go in first and then the code, and the handler's validation of the code box probably must not clear or overwrite the remarks already typed. The combined assertion would catch that. The concat joins with single spaces, so the expected string depends on neither field being padded. If the stored code has trailing blanks this would fail, and that is probably worth a look if it does. I'll also update the class summary to say the calendar is saved with the code and remarks typed.

The teams screen tests have the same split, so they get the same change. teamCodBox is set to "NIGHT" alongside "Night crew", and the read expects "1 NIGHT Night crew" from Code, U_TeamCode and U_Remarks. TheCodeTypedIsTheTeamsCode goes away. The find-mode part of the team test, which searches by remarks and expects Code "1" in OK mode, stays after the save.